The Expander unit operation no longer compiles against the reworked shared isentropic-machine solver. The solver's signature and the thermodynamics namespaces have moved. The Expander needs to build and solve as it did before, extracting shaft work while dropping pressure, so the process project builds again.

Today Expander.Run takes its single inlet through UnitFeeds.Single and calls IsentropicMachine.Solve with a dropsPressure: true flag. The solver has been reworked, and it now takes an extracts flag plus an inletPower argument instead. The old named argument no longer matches, so the call breaks. The file also imports Mimebex.Engineering.Thermodynamics.Errors. A sibling unit operation is dropping its import of that namespace in the same sweep, and it is probably unneeded here or gone entirely, so I remove it too.

For an expander the right call is extracts: true, since it takes work out of the stream. I pass inletPower: null because the expander has no work inlet port feeding power in. The result and report path through ToResult and MachineReport.From stays as it is. I still need to check that the compressor's call site is updated to match. A test should run an expander on a two-phase feed, then assert that the outlet pressure falls to the spec value, that work is produced, and that the outlet is cooler than the feed.